The inventory (Bestand) view has no way to show which copies were sold within a period. Staff want a "Verkaufte Exemplare" button there that opens a view of the copies sold in a chosen date range, the same way the new-copies dialog opens today.

In the main window's wiring code, I subscribe to events from view models resolved from the container. BestandVM's eveNeueExemplare is handled by ShowViewNeueExemplare, and the handler is removed again in the teardown block. BestandVM is gaining a second event, eveExemplareVerkauft. It fires from a new toolbar button with LernmittelListEventArgs(null), so nothing is preselected. The view model does open the INetLookupFinalize dialog itself, but this view is opened through an event, so the main window has to listen for this event and show the view. I'm following the existing event-to-handler pattern, not having BestandVM create the dialog, because that keeps this view's creation next to the new-copies view in the main window.

I'll add ShowViewExemplareVerkauft and subscribe it next to eveNeueExemplare. I also need to unsubscribe it in the teardown block, otherwise the handler will be attached twice after a re-init. This relies on BestandVM resolving to the same instance in both places, which is probably a singleton registration and worth a check. The handler should also accept a null list in the args. A test should confirm the button opens the view exactly once and that nothing fires after teardown.